When the asynchronous project items check fails, the failure is silently lost. The completion callback updates status and the task list as if the check had finished normally. Users need to see that the check failed, and why, so they know its results are incomplete.

CheckCompleted is the callback for an asynchronous invocation of a ProjectItemsCheckerDelegate. Today it never calls EndInvoke. Any exception thrown by the checker on the worker thread stays captured in the async result and never surfaces. The callback only takes _lock, updates status, and binds the TaskList tool window if it is visible. Calling EndInvoke is also the expected pattern for delegate BeginInvoke, so the call belongs here anyway. To get the delegate back, I cast the IAsyncResult to the remoting AsyncResult and read its AsyncDelegate.

I catch the exception into a local and let the existing locked section run unchanged, so status and binding still happen. Only after the lock is released do I show MessageBox with the error message, so a modal dialog never blocks other threads waiting on _lock. A test should make the checker throw, then confirm the message appears and the status update still runs.